The generic `ItemPooler<T>.Create` factory names its prefab parameter `backgroundPrefab`, though it works for any pooled item type. The name misleads readers and IntelliSense users into thinking the method only handles backgrounds. The parameter name should reflect the generic prefab it accepts.

`Create<T1>` adds a `T1` component to `SingletonBase<GUIMainBase>.Instance.poolRoot.gameObject`. It then stores the passed prefab in `pooler.prefab`, and stores `poolRoot` and `maxPoolCount` in the matching fields. The class is generic over `T`, but the prefab argument is called `backgroundPrefab`. That is probably left over from a first use with backgrounds. Renaming it to `prefab` matches the field it fills and the generic intent. Nothing about behaviour changes: the same value lands in the same field. I'm renaming rather than adding an overload or a doc comment because an overload would just duplicate the method, and a comment wouldn't fix what callers see at the call site.

The one way this can break something is callers that pass the argument by name, `backgroundPrefab:`. Those would stop compiling, so I need to search for that before renaming. Positional calls are unaffected. Separately, the `poolRoot` parameter is only stored, and the component is attached to the GUI singleton's `poolRoot`. That deserves its own look, apart from this rename.

A test only needs to confirm that `Create` still assigns the given prefab, root and count to the new pooler.